When a checklist is re-enabled, its question labels keep the grey "disabled" text colour and never go back to the normal dark colour. Deactivating greys the labels correctly, but re-activating does not undo it. Users are left thinking an active checklist is still inactive. Question text should switch back to its enabled colour whenever the checklist becomes active again.

Right now, in `CreateCommonStates`, I build a "CommonStates" `VisualStateGroup` with two states. "Disabled" sets `Label.TextColorProperty` to `DarkGrayColor`, and the other state, named "Enabled", sets it to `LightBlackColor`. The question label binds `IsEnabled` to `SelectedChecklist.IsActive`. The problem is that when IsEnabled becomes true, the framework asks for the "Normal" state in CommonStates, not "Enabled". No state matches, so the label keeps whatever Disabled set. That is why the grey sticks. The comments in both places repeat the wrong name, which is probably how the mistake got in.

The smallest correct fix is to rename the state to "Normal". I could add a separate trigger or handle IsEnabled changes in code, but that would duplicate what the visual state manager already does. I'll also update the two comments so they name Disabled and Normal. Other groups in the project built with "Enabled" may have the same bug and still need a look. A test should flip IsActive from false to true and back, then assert that the label's TextColor matches LightBlackColor and DarkGrayColor at each step, including the first render of an active checklist.